Two problems in the TBC wrapper around the native sequencing routines make the results wrong. After the TBD sequence routine runs, the caller's TBDTimes matrix still holds its old values instead of the times the routine computed. That loses the main output of the call. The TBC sequence routine also gets back a scrambled resampled voltage series and new time base, so the interpolated scope voltages and the time grid come out wrong. Both calls should return correct values through the caller's objects, so that downstream correction and plotting use real data.

In the first wrapper, tbdseq is given a flat array, TBDTimesArr, along with the scope I/Q and aux arrays and a ByRef row count. After the call only NumberOfRows is copied back from NumberOfRowsInt. TBDTimesArr is a local buffer, probably filled from the TBDTimes matrix earlier in the method. The native routine writes its results into that buffer, and nothing copies them back to the RealMatrix passed ByRef. The caller therefore sees its input unchanged. The fix is to copy the values back after the row count is updated. I loop K from 1 to TBDTimes.NRows and set Element(K, 1) from TBDTimesArr(K - 1), which handles the 1-based matrix against the 0-based array. I use TBDTimes.NRows rather than the updated NumberOfRows. If the routine can report more rows than the matrix holds, this avoids writing past the matrix. I still need to check that the buffer is at least NRows long.

In CallJacksTBC2, tbcseq gets ScopeVoltagesInter before NewTimeBase in its last two arguments. Judging by the names and the comment that column 1 of the result is the grid time StartTime + (K-1)*TimeStep, the native signature expects the new time base first and the interpolated voltages last. Both arguments are Double arrays, so the compiler does not catch the swap, and each output ends up in the other's buffer. I will swap them at the call site rather than rename the local buffers, since this keeps the declare untouched. I should confirm the order against the declare statement and the native export.

A test should call the TBD wrapper and check that TBDTimes changes to the values the native routine computes. For the TBC wrapper, it should check that column 1 of the returned matrix is the grid, so with start 2 and step 0.05, row 3 holds 2.1.